The mesh classes name the same operations inconsistently. Drawing, volume, surface area and cloning use different method names depending on the class, such as CalculateArea in one and GetArea in another. Contributors cannot tell which method to override. The overridable operations should have one uniform, descriptive naming across all meshes.

Right now CurveGroup overrides Draw, CalculateVolume and CalculateArea. CylinderMesh uses CalculateArea and CalculateVolume. CylinderCrossSupport overrides GetArea and GetVolume, which collide in meaning with the cached-value getters like GetVolume and GetCachedArea. The base Mesh is being renamed to Render, ComputeVolume, ComputeSurfaceArea and CloneInternal, so each subclass override must follow or it stops compiling. The Compute prefix keeps the expensive, cache-filling calculation separate from the plain Get accessors, and "SurfaceArea" says which area is meant. I could keep the old names as obsolete forwarding shims, but then there would be two override points per operation, so I prefer a clean rename.

In CurveGroup the area override only calls the base, so base.CalculateArea becomes base.ComputeSurfaceArea. The volume caching on volumeDirty stays as it is. Every other Mesh subclass and every caller of Draw or the old area and volume names probably needs the same update, and I still need to search for those. A test should check that ComputeVolume and ComputeSurfaceArea on CurveGroup and the cylinder meshes return the same values as before, including when the cached value is returned a second time.